The report column editor gets only a thin set of column details today: key, name, sort, custom field, type and totals. It should also get each column's id, query key, alignments, width, sortability and default flag, so every column shows and edits correctly.

Today `ToJobColumnViewModels` builds `JobColumnViewModel` items by hand from a few `JobColumn` members. The fuller mapping in `ConvertToJobColumViewModel` is compiled out behind a conditional symbol. It reads members `JobColumn` does not have yet: `KeyReportQueryAlias`, `Name`, `HeadingAlignment`, `TextAlignment`, `DisplayWidth`, `ColumnTotal` and `CanSort`. I could rewrite the converter to use the existing names. Instead I want to keep it as it is and give `JobColumn` those members. Most are read-only pass-throughs to what it already holds: `UniqueKey`, `DisplayName`, `AverageWidth` and `IsSortable`. I still need to check that `Key`, `JobColumnId` and `IsDefault`, which the converter also reads, exist on `JobColumn`.

The pass-throughs and `ColumnTotal` are marked `JsonIgnore`, so they stay out of the column's JSON. `ColumnTotal` is only set while the report is read, from `TotalOnColumns`. The alignments are plain settable properties, so they probably serialize and may be null on older columns.

The converter maps a sort of none to DESCENDING. The controller's follow-up resets `SortDirection`, so a test should check that none comes back as null. It should also check that `Total` follows `TotalOnColumns`, `DisplayWidth` equals `AverageWidth` and `Key` equals `UniqueKey`.